When a default scanning document is selected, the property pane should show each of its properties with its proper editor: the document name (with session tokens), template, volume, page count and digital signature. Some of the edit controls these properties ask for by type name do not exist in the batch processor UI assembly, so those editors are missing. Add them, each saving its value to the item and reporting the change, and each respecting read-only items. Typing a name into the document name editor and saving should rename the item.

The file already holds editors that follow one pattern. FolderPathEditControl keeps the item and the PropertyInfo it gets in SetItem. Its Save returns early when the box is read-only or the text equals the current value. Otherwise it writes the value and raises ValueChanged. The pane builds editors from type names, probably taken from the properties' attributes, so any named type missing here gets no working editor. The fix is to supply each missing type under the exact name requested and keep the same IPropertyEditor contract.

The document name editor extends Obnevio.UI.ControlWithTokens around a TextBox. It saves when the box loses focus. A chosen token goes into the text wrapped as "%(" … ")". The token list comes from the current Session when there is one, and it is hidden when the item is read-only, since no token could be inserted anyway.

Template and volume are both "pick one of these values", so I want a shared abstract combo box. It fills the list from a GetChoices hook and selects the entry equal to the current value. Only after filling does it hook SelectedIndexChanged to Save, so the initial selection writes nothing back. Save skips a null selection or one equal to the stored value. I could write two separate combo boxes, but they would repeat the fill, compare and save logic exactly. The template list starts with an empty TemplateProperties meaning "no template", then adds whatever the designer's IItemDelayLoadService returns for "Template". If there is no loader or no data, only the empty choice remains. Whether the current template is preselected depends on how TemplateProperties implements equality, which still needs a look. The volume list comes from the found document class's connection. With no document class the list is simply empty, not an error.

Page count fits a NumericUpDown. Maximum has to be raised to int.MaxValue before Value is assigned, or larger counts would be rejected. The base class already has a ValueChanged event, so I shadow it with a new event for the editor contract and hook base.ValueChanged to Save. NumericUpDown's ReadOnly blocks typing but not the spin buttons, so I also set Increment to 0 when read-only. Save's ReadOnly check stops any write in that case too.

The signature editor is a small table with a check box, a certificate list and a comment box. It edits the DigitalSignatureProperties instance in place and does not replace it. Certificates come from the current user's personal store, limited to those with a private key, and are listed by thumbprint. If opening the store throws a CryptographicException, the list just stays empty, and the store is closed in all cases. Save compares the comment against Comment or the empty string, because a null comment would otherwise look changed the first time the box loses focus. The read-only check goes through the comment box, which is made read-only exactly when the other two are disabled.

A test should select a default document in the main window and walk the pane's panels, including those outside the categories. It should assert that each property gets the expected control type, that the name editor sits in the title panel above the categories, and that the Sortable order holds. Then it should type into the name editor, call Save, and check that DocumentName on the item changed.